Receipt report pages throw a null reference error when the receipt type is neither "1" nor "3", because no receipt header table is ever loaded. Printing should still go ahead with empty header fields instead of crashing. The same problem exists across several receipt report pages.

In this page, `dt` is only filled by `HSPR_AdvanceFeesReceipts_Base_Filter` inside the branches for particular receipt types. For any other type it probably stays null. After that, the code reads `dt.Rows.Count` and later calls `dt.Dispose()` without checking, so an unhandled receipt type throws before `Report_Receipt_Base_DeleteMain` runs. I don't want to add an else branch that builds an empty DataTable, or one that returns early. The pages already treat "no row found" as a normal path where the header fields keep their defaults and the build carries on. So a null table should count as "no rows": I guard the `Rows.Count` check and the `Dispose` call with a null test.

The sibling report pages have the same pattern under different variable names (`ReceiptTbl`, `dtFees`, `dtTmp`, `oldDT` and others), so each gets the same guard. In one of them, a comment warning that reading Rows would throw needs rewording. A test should use an unsupported receipt type and confirm three things: no exception, empty header values, and the delete-and-rebuild still running.